Some names in the shell mislead readers. The window's Loaded handler runs a command called "Home" that actually does the startup work, and the tray icon's Minimize and Restore only show or hide the notify icon. The names should say what the code really does.

Today MetroWindow_Loaded executes AppTitleViewModel.Home. That command has nothing to do with navigating home: it wires up an event handler and calls AppServices.Instance().Initialize(), so it is really the on-load step. In the next handler, when the MinimizeToTray setting is on, the code calls TrayIcon.Instance.Minimize() and then hides the window. Otherwise it calls Restore(). Those two tray methods only set notifyIcon.Visible to true or false. Read at the call site, "Minimize" then "this.Hide()" looks as if the window is being minimized twice.

I'll rename the command to LoadedCommand, with its backing field to match, and rename the tray methods to Show and Hide. I'm choosing plain renames over keeping the old names as wrappers, because a second set of names would keep the confusion alive. The behaviour should stay exactly the same. Every caller has to move to the new names, and the comment inside the command that mentions "Home clicks" needs rewording. While I'm at it, CacheViewModel's OkClearCacheCommand becomes ClearCacheCommand, and both its view and its test need updating. The existing cache-clearing test should still pass unchanged apart from the new name.